The helpers in Module1 that manage the growable list of ASTERIXRecord pointers have opaque three-letter names like efv, ega, egy and ehd. A reader cannot tell from a call site whether it constructs the list, appends to it, grows it, or compares two iterators. That makes this code hard to review and easy to misuse. I want every one of these helpers renamed to say what it does to the record list, its iterators or its allocator. Their signatures and behaviour must stay exactly as they are, so nothing that depends on them changes.

Right now Module1 holds a family of small static routines that, taken together, implement a vector of ASTERIXRecord pointers over the std.fx, std.fy, std.fw, std.gb and std.fz layouts. The bodies are clear once read. efv and egn zero the first, second and third words of the container. efx and efy copy the first or second word into an iterator. egg and egu turn the difference between words into an element count by shifting right by two. egi checks whether a pointer falls between the first and last element. ega appends a value and handles the case where that value already lives inside the buffer. The names, though, give none of this away, so every caller has to be traced back to its body.

The fix is to give each routine a name built from a noun and a verb. The noun says what it operates on: RecordVector for std.fx or std.gb, RecordIterator for std.fy, RecordConstIterator for std.fw, RecordAllocator for std.fz. The verb is the operation, such as Construct, Destruct, Begin, End, PushBack, Size, Capacity, MaxSize, GrowTo, Tidy, Inside, Increment, Dereference, Equals, NotEquals, Less, Allocate and Deallocate. I pick each verb from what the body actually does, not from what I guess the routine was meant for. egf compares the two stored words as unsigned with a strict less-than, so it is RecordConstIteratorLess. ehc and ehf are the negated and plain equality checks on the same word. egy reads the current capacity and half of it before deciding the new size, so GrowTo fits it. eha calls delete on the pointer and ignores the count, so it is the allocator's Deallocate. ehd forwards to ehm, so it is Allocate.

I could wrap the old names in new forwarding methods, or add comments beside them. Either would leave two names for one thing, or leave the call sites just as unreadable. A straight rename inside the class keeps one name per routine and costs nothing at run time.

Overloads need care. egc, egq and egp each exist in two forms: a no-argument constructor, and either a copy form or a form that takes _Parg and _Pvector. Both forms of each must get the same new name so they remain overloads of RecordIteratorConstruct, RecordConstIteratorConstruct and RecordAllocatorConstruct. Their parameter lists already differ, so overload resolution still works. The SpecialName and MarshalAs(UnmanagedType.U1) attributes must stay on the same methods. Module1 is partial, so I still need to check its other parts for any member that already uses one of the new names. I also leave routines such as ehm, and the unnamed empty methods between these helpers, alone for now.

Every call site of the old names has to be updated, including calls between the helpers themselves, such as the ones ega and egy probably make into each other. I still need to search the rest of the class for those uses, since a missed one will fail to compile rather than misbehave.

Tests should pin down that behaviour is unchanged. They should cover construction leaving size and capacity at zero, and a push-back updating size, including pushing an element taken from the list itself. They should check the capacity arithmetic after growth, and that both max-size routines return 1073741823. Begin and End plus Increment should walk exactly size elements. Equals, NotEquals and Less should agree with each other on the same iterator pairs.